The column-list helpers in the data-access dictionary classes for DOCS, CLIENTES, PASTAS, USU_CLI and the user table build their SQL text in an awkward way. Each one starts an empty local string and then appends literals inside deeply nested parentheses. The result is hard to read, hard to diff, and easy to break when a column is added or reordered. The DAO methods that use these helpers also carry redundant outer parentheses. I want these methods rewritten in a plain, readable form. The SQL they produce must stay exactly the same, character for character.

Each GetAllColumnsFor* method in these dictionary classes declares `string str = ""` and then builds its statement as something like `((((str + "INSERT INTO DOCS(") + "cliente,") + ...)`. The parenthesization is inconsistent. In spots such as `"formatacao," + "mostracabrodape) "` two literals are joined without their own paren level, which shows how hard the nesting is to maintain by hand. The empty seed string does nothing. Callers like ObterCabecalhoSqlParaClientes and ObterUsuCliPelaChave wrap whole expressions in extra parentheses for no reason.

I'll drop the seed variable and the nesting and return a flat chain of literals joined with `+`. String concatenation in C# is associative, so removing parentheses cannot change the output. I considered folding everything into one literal or a verbatim string. Keeping one literal per column preserves the one-column-per-fragment shape, which makes it obvious where to add a field. The compiler folds constant concatenations anyway. For methods that mix in calls like StringSuporte.Plic, flattening keeps the same left-to-right order.

The edge cases are the exact spacing and punctuation inside the fragments. "mostracabrodape) " keeps its trailing space before " VALUES (". CLIENTES' "sislab = @sislab " is followed by " WHERE cliente = @cliente", giving a double space. "@sislab )" keeps its inner space. The PASTAS update keeps " WHERE " between nome_pasta and usuario. I copy every literal verbatim and change only the operators and grouping.

The same cleanup applies to the DOCS, CLIENTES, PASTAS, USU_CLI and user-table helpers, and to the DAO wrappers that only shed redundant parentheses. Alongside this, the Docs materializers drop `.ToString()` on the QueryResult indexer. That is only valid if the indexer already returns string. `doc.Servico = dadosDoDoc["servico"]` already compiles without a conversion, which suggests it does, but I'll confirm. A useful test asserts each helper's return value against the exact expected SQL string, whitespace included. That pins down that the restructuring is purely cosmetic.